Two test classes each build the employee list by hand. They create the same DataSet, the same "Employee" table and the same three columns before saving. The round-trip test for EmployeeTable repeats this setup inline, and the mail-sending tests keep a private copy of it. Test code should set up the saved employee list in one shared way, the way the main window saves it, so the fixtures cannot drift apart.

Right now EmployeeTableSaveThenReadGivesTheRowsBack builds its own EmployeeTable. It gives it a DataSet named "Employees" and a table "Employee" with EmployeeId, EmployeeName and Email columns, adds rows for Anna and Bruno, and asserts that Save() returns true. The mail tests do the same thing through a private static SaveEmployees helper that splits comma-separated rows, but that helper throws away Save()'s result. I am moving the helper into the shared ProgramFolder test class as a public method that returns the bool from Save(). Then this test can still assert on it, and the mail tests can call it without change in meaning.

The round-trip test keeps its current data, so it passes the same two rows as "id,name,email" strings. The read-back checks stay: two rows, and the second row's ItemArray equals E2, Bruno, bruno@example.com. Splitting on commas means an email containing a comma would break a row, but no fixture data does that. ProgramFolder needs using directives for System.Data and SalaryMessenger.